The licence types `evrefenLicenseProvider` and `evrefenLicense` start with a lowercase letter. Every other .NET type in the Evrefen namespaces is PascalCase, so these stand out. Give them PascalCase names and update every plug-in and shared data class that refers to them, so naming is consistent across the solution.

The Outlook `Plugin` class names the provider type in its `LicenseProviderAttribute`. It declares its `_license` field as `evrefenLicense` and casts the result of `LicenseManager.Validate` to that type in its constructor. The Project, Excel, Access, Publisher and Office plug-ins follow the same pattern. So do the shared `FolderCollection`, `AddinCollection` and `SecurityDatas` classes, which also take the licence as a constructor parameter. This is purely a naming fix: `LicenseManager` finds the provider through the attribute's `typeof`, so behaviour does not change as long as every reference moves together.

I rename the declarations to `EvrefenLicenseProvider` and `EvrefenLicense`, then update each attribute, field, cast and parameter in all affected files in one pass. A partial rename would not compile. I still need to check for any string-based or reflection lookup of the old names, such as in config or resources, which the compiler will not catch. The test is simply that the solution builds and each plug-in still constructs with a valid licence.